The partial classes in the HA_11_48_0101_5x2B device model carry many using directives that nothing in them refers to. The clutter hides real dependencies and produces unused-import warnings. Each file should import only the namespaces it actually relies on. The namespace prefix style should also be consistent across the set.

The file holding the online part of DatasetOnlineMenuContainer, a HARTOnlineSessionBase subclass, imports several namespaces that its members probably never touch: DataObjects.Libraries, DataObjects.Execution, DataObjects.TypeConverters and the HART.HARTEnumeration namespace. The same pattern runs through the sibling partials for the offline session, the master online and master offline menus, and the other container parts. I'm dropping those dead imports and keeping only the ones whose types are actually referenced, such as the EDD attributes, RulesAndDependencies, EDDDataTypes and DataObjects.Framework. Where a file still uses unprefixed BrinoLin.* imports inside the ZenbeFen.Components.BrinoLin namespace, I'm switching to global:: so the name can't bind to the nested BrinoLin segment.

The main risk is removing a namespace that an extension method, an attribute, or a type in another partial part quietly depends on. Each file resolves its usings on its own, so I'll check each file separately. The real test is that the whole project compiles cleanly with no new errors and fewer unused-using warnings. Behaviour should not change at all.